The asset allocation mapping code has piled up small bits of noise. Local variables are built and then handed straight to `result.Add` or returned on the next line. Some names no longer say what they hold, for example a flag called `hasSetAccesibilityLabelOnFirst` that really tracks whether we're still on the first top category, and a `dataWasUpdated` flag that actually records whether any owned investments exist. There are also redundant casts and aliases. Please tidy this across the AssetAllocation mappers and view models so the intent reads directly, without changing any behaviour or output.

In the investment detail mapper, the block that builds the list for a fund creates a `PriceRow`, an `ExpenseRatioRow` and, for models, a `ModelRingChart`. Each is stored in a local and then passed to `result.Add` on the next line. `MapSinceInceptionPerformanceItem`-style code and `MapSevenDayYieldPerformanceItem` do the same thing. They build a `PerformanceData.PerformancePercent` into `sinceInceptionData` or `data` and then return it. The locals have no other use: nothing mutates them between creation and use, and they are never read again. So they only add lines and names for the reader to track.

I'll pass each object initializer straight into `result.Add` or `return`. This keeps the exact property assignments: Price with its two-decimal dollar string, Date only when `ownershipType` is `Owned`, the ring chart's title, button text and `AssetTopCategories` from `MapModelCategoryData`. The order also stays the same, and that matters because `result` is an ordered list the UI renders. The ring chart still goes in before `MapRebalanceData`. The `Default`/`Core` type checks and the `as PlanFund` / `as PlanModelFund` casts stay as they are. Their null-cast behaviour on an unexpected type is unchanged, so I won't alter it in a tidy-up.

The same treatment applies in the sibling files. In the asset list view model, `hasSetAccesibilityLabelOnFirst` becomes `isFirstTopCategory`, and the loop logic stays identical. In the model makeup view model, `dataWasUpdated` becomes `hasOwnedInvestments`, and the `Action` local is inlined into the `Investment` constructor. In the asset list mapper, I drop the second `Select` that casts each item to `IAssetListItem`. I also inline the `title` alias and drop the explicit `(NavigationDestinations?)` cast in the switch arm. Those two removals depend on the compiler's inference, so I need to check that `AddRange` accepts the element type and that the switch expression still types as nullable. In the dummy data, `ownershipEnabled` just aliases `isOwned`, so I'll use the parameter directly.

No behaviour should change, so the existing tests are the check. If there are any on these mappers, they should confirm that a `Core` fund yields price and expense-ratio rows in order. They should confirm that a model adds the ring chart followed by the rebalance row. The performance items should keep their title, percent and accessibility label. The ownership observable should still emit true only when some investment shows owned columns.